Several local variables in the shared-file index code have misleading or meaningless names. A found item is called `index` or `index1`, a filesystem watcher is called `local`, a pending item is called `localPath`, and the lowercased file name is called `ext`. Loop variables are named `urN` and `itemItem`, and the record file list is `files1`. Anyone reading the lookup, watcher, walker and mapping code has to work out each time what these actually hold. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to review and maintain.

Most of these names say the wrong thing about the value. In the URN lookup, the result of `Stuff.GetAnyItem` over the selected IDs is an `FileSystem.IItem` named `index`. In the index lookup it is `index1`, because the method already has a parameter called `index`. That parameter is the file index that gets stringified for the select, so a reader sees two "indexes" that mean different things. When a folder is watched, the `FileSystemWatcher` is called `local`. In the walker thread, the pending item taken from `htItemsByLFID` is called `localPath`, even though it is an item whose `lfid.FullName` is the path. In `MapFile`, `ext` holds the whole lowercased name, not an extension, and is then passed to `Path.GetExtension`, which reads as a double extraction.

The fix is a pure rename of locals. Each item-typed variable becomes `item`. The watcher becomes `watcher`. The string loop variables become `urn`. `files1` becomes `files`. `ext` becomes `nameLower`, which says both what it is and that it has already been lowercased, so its reuse for extension, MIME type and tokenizing makes sense. I am not touching method signatures, fields, the `index` loop counter in the record scan, or `itemByName` in `FindByName`, which is already descriptive. Renaming the parameter `index` in the lookup would ripple to callers, and I only want local clarity.

I have to check for scope clashes. In the index lookup, `item` must not collide with the parameter `index`, and it doesn't. In `FindByName`, the loop variable becomes `item` next to `itemByName`, which is distinct. In the walker thread, two separate blocks each declare an `item`: the one inside the record loop's nested scope and the one inside the `while` over `htItemsByLFID`. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm these blocks are siblings rather than nested. I also need to check that no enclosing scope of either already declares `item`. The compiler will catch any mistake, so a clean build is the real check.

Comments that mention the old names need updating. The one inside the writer-lock block says `localPath` stays null if another thread emptied the table. It should refer to `item` so the explanation still matches the code. That comment also describes a real null dereference when the table is emptied concurrently. That behaviour is out of scope here, and the rename must keep it exactly as it is.

Semantics must be untouched everywhere. That covers the `IsReady` checks returning null and the fallback to `FindByName(name, -1L)` when the index lookup finds nothing. It also covers the name-mismatch nulling, the watcher created only under `PlatformID.Win32NT` with a null stored otherwise, and the `Hits` increment or removal of not-ready items in the query path. None of these expressions change other than the identifier.

No new test logic is warranted, since nothing behavioural moves. If tests exist around these paths, they should still pass unchanged. That means lookup by URN and by index returning the same items, `MapFile` producing the same extension, MIME and word fields for a mixed-case filename, and the URN cache being filled and cleared the same way. A successful compile plus those existing tests pins down that this is a rename only.